The local variables for the performance counter editor's three selection controls are named inconsistently from one method to the next. The same category combo box is `_combo_Performance_Object` in one place and `performanceObjectCB` in another. The counter and instance list boxes carry names with "combo" or "CB" in them even though they are lists, and the selected items use abbreviations such as `selectedPOCategory` and `selectedPCounter`. This makes the loading and description code harder to read and easy to misread. I want each control and selection to have one clear, accurate name everywhere, with no change in behaviour.

Five places in this form fetch the three placeholder controls and work with them: the setup code that maps and initialises the controls, the method that fills the category combo, the method that fills the counter list, the method that fills the instance list, and the method that builds the description text. Each one re-derives the control from `categoryPlaceHolder`, `counterPlaceHolder` or `performanceInstancePlaceHolder`. Each one also picks its own local name. The category control appears as `_combo_Performance_Object` and as `performanceObjectCB`. The counter list appears as `_combo_Performance_Counter` and as `performanceCounterCB`. The instance list appears as `performanceInstanceCB` and `_combo_Performance_Counter_Instances`. Several of these names are wrong about the control's kind, because the counter and instance controls are `ListBoxEx` or `ListBox`, not combo boxes.

Nothing here is broken at runtime. The cost is in reading. When I follow the flow from the category selection to the counter list, to the instance list and then to the description, I have to keep translating between names that refer to the same control. The "CB" suffix on a list box invites the wrong assumption about `SelectedItem` semantics. The abbreviations `selectedPOCategory` and `selectedPCounter` echo an old "performance object" term that these methods otherwise use only in the old control names and in one comment.

I will settle on `categoryCombo`, `counterList` and `instanceList` for the controls, and on `selectedCategory` and `selectedCounter` for the selections, and use them in every method. The code invites a larger cleanup: since every method casts `TheControl` itself, I could hoist these into typed properties on the form. That would also expose the mixed cast types. Some methods cast to `ComboBoxEx` or `ListBoxEx`, while others cast to the base `ComboBox` or `ListBox`. I am leaving the casts and their types exactly as they are. A property would change where the cast happens and whether it is shared. Choosing one cast type would alter which members are reachable. Both are behavioural questions that deserve their own change, and this one should be a pure rename that is trivially reviewable.

The main risk in a rename like this is collision or shadowing inside a method. The counter-loading method already has `itemList`, `comparison` and `performanceCountersFilter`. The instance method has `itemList` and `comparison`. The description method has `descriptionText`. None of these match the new names, but I still need to check each method body for an existing local or lambda parameter called `categoryCombo`, `counterList` or `instanceList`. The setup code also creates `pwd` and `performanceCounterDescriptionTB` nearby, so I should check there too. The lambdas passed to `Init` only reference `model`, so capture is unaffected. The comments about the category coming from the combo box selection, and about null selections giving empty lists, stay accurate as they are.

Every reference has to move together within each method. That covers the declaration, the `Init` call, the `SetDataSource` calls, the null checks, `CategoryType`, `GetInstanceNames`, both `GetCounters` overloads, and `CategoryHelp` and `CounterHelp`. A missed reference would simply fail to compile, which is a helpful safety net. Since these are locals, no other file should be affected, although I will still search the project for the old names in case any were used in designer code or elsewhere.

No new behaviour needs testing. The check is that the project builds cleanly and that the editor still behaves as before. Choosing a category should fill the counter list, with duplicate names collapsed. Choosing a multi-instance category should fill the sorted instance list, while a single-instance category or an empty selection should clear it. The description text should still be the category help, then a blank line, then the counter help.